The position-change handler in the Tesla100 adjustments stores the result of IsMusicMECOMemory() in a local named `b`. That name says nothing about what the flag means. Someone reading or maintaining the call to HighestPositionAllChannelsAgreeOn has to look up what the boolean argument is. The name should carry that meaning, and behavior must stay the same.

In this handler I cast ParentChannel to HIAChannel and get the current HIAInstrument. I then call IsMusicMECOMemory() and keep the result in `b`, which goes straight in as the second argument to HighestPositionAllChannelsAgreeOn alongside newPositionValue, the channel and the instrument. A bare boolean argument is already hard to read at the call site. Using a one-letter local makes it worse, because the meaning of the constraint, whether this memory is a music memory, never shows up there.

I'm renaming the local to isMusicMemory. I'm keeping the local instead of inlining the call, because a named variable documents the argument right where it is used. The call happens once, at the same point, so nothing changes about ordering or side effects. No other code refers to this local. The later cancellation check compares newPosition, which I'm leaving untouched. This is a pure rename, so no test needs to change, though any existing tests of the position handler should still pass.